The grid column definitions mark their columns as read-only through the nested readOnly enum of ObjDataGridDef, but screens spell that one state in different ways. The instrument search lists use READONLY, the audiometer list uses True, and the audiogram list uses YES. Anyone reading or adding a grid definition has to guess which spelling is right and whether the spellings really mean the same thing. I want a single, clearly named read-only value that every grid definition uses, with no change to how any column behaves, so the definitions read the same everywhere.

In this file, two arrays of ObjDataGridDef are built for the "Instrument" table, each under a "Server side items to search the ITable for" comment. The first has four columns (fCompany, fProductName, fModel, fSerialNumber). The second has the same columns without fSerialNumber. Every entry passes ObjDataGridDef.readOnly.READONLY as the fifth argument, an empty string as the default, the column resource string again as a caption or tooltip, and a width of 10. Other screens build the same kind of array but pass readOnly.True or readOnly.YES in that same position. The jurisdiction grid also uses READONLY.

The cause is the naming, not the behaviour. The readOnly enum probably grew several members with the same meaning as different screens were written, or is used loosely enough that three spellings now stand for "this column cannot be edited." True and YES are poor names for an enum member because they read like a bool, and READONLY repeats the enum's own name without a separator. I plan to settle on one member, READ_ONLY, and point every caller at it. I am not keeping the old spellings as aliases. Aliases would let the inconsistency creep back in, and the point is that there is exactly one way to say this.

The change in this file is mechanical. Each of the seven READONLY references becomes READ_ONLY. The field names, the "Instrument" table name, the 1 argument, the empty default, the resource strings and the width of 10 all stay as they are. The surrounding "search by checklist" setup that follows each array is not touched. I leave the mixed tab and space indentation of those lines alone so the edit stays a pure rename.

Several other places have to move at the same time. The readOnly enum definition itself needs a READ_ONLY member, and the old members need to go or be folded into it. The audiometer grid, which passes True, has to switch, including its fImage column with the imageEmpty default and width 7. So does the jurisdiction grid, where the default argument varies between "", false and null. The audiogram grid switches from YES in all six columns, including the ones that carry a "Parent(...)" expression. I still need to search the whole project for any remaining readOnly.READONLY, readOnly.True or readOnly.YES. If the old members are removed, any caller I miss will fail to compile, which is the behaviour I want.

The edge case that matters is the underlying value. If READONLY, True and YES had different integer values, anything that compares readOnly numerically, casts it to int or persists it could behave differently after the rename. I need to check how ObjDataGridDef consumes the value and confirm that READ_ONLY produces the same effect those three did. I also need to check the non-read-only member or members of the enum and leave their meaning unchanged, since columns using them should stay editable.

For testing, a full build is the first check, because a stale reference to a removed member will not compile. Beyond that, a test or manual check should confirm that the instrument search grids, with and without the serial number column, still render every column as non-editable. The same should hold for the audiometer, jurisdiction and audiogram grids. Editable columns elsewhere should still accept edits.